Interest calculation has three problems. Mutations are not reliably processed in date order. Building a period segment throws when the reset day is 29 February and a year in the range is not a leap year. When a mutation period is split by a rate change, the first piece loses its principle-reset setting. Calculations should run in chronological order, handle 29 February resets, and keep the reset behaviour.

Three separate faults sit in the interest code. First, _listMutations.Sort() uses the default comparison for MutationLine. Whether that type defines an ordering, and what it orders by, still needs a look. I only need ordering by Date, so I pass an explicit comparison on Date rather than depend on or change the class. List.Sort is not stable, so mutations that share a date have no guaranteed order, just as before. Second, the segment loop builds new DateTime(i, monthPeriodReset, dayPeriodReset) for each year from StartDate.Year to EndDate.Year, and the existing comment notes that this throws for 29 February in non-leap years. I clamp the day with Math.Min against DateTime.DaysInMonth, so such a reset falls on 28 February. Clamping like this also covers any other day past the end of a month.

Third, when a mutation period is split at a rate change, the new InterestPeriod copies Mutation and Rate but not ResetPrinciple. The reset flag is therefore lost on the first piece. I copy it there too, and I still need to check whether other places that build periods also drop it. Tests should cover three cases. Mutations added out of date order must produce the same result as sorted input. A 29 February reset over a range that includes non-leap years must not throw, and the segment must land on 28 February. A split period must keep ResetPrinciple.